The item market window no longer builds against the shared item, window and grade enums that the rest of the client now uses. It still refers to member names those enums no longer have, such as the plain weapon type, the "all" subtype, the jewel type, the old grade names and the old inventory window id. I want the market window to compile again with the same behaviour as before. Opening the buy tab should still select weapons across all subtypes, and the grade popup should still show the same four grade labels in the same order.

The market window talks to the enums in several places. When the buy tab opens, it fetches the inventory window through `EWINDOW_ID.Inventory`. The default buy setup calls `SetItemSubType`, `SetSearchItem` and `SetGrade` with `EITEM_TYPE.WEAPON` and `EITEM_SUBTYPE.ALL`. The grade popup switches on `_3D_PROPS`, `WEAPON`, `EQUIP` and `JEWEL`, and it maps `COMMON`, `MAGIC`, `RARE` and `UNIQUE` to text ids 480 to 483. All of these are short names. The shared definitions now use prefixed names (`ITEM_TYPE_WEAPON`, `ITEM_SUBTYPE_NONE` and so on), and the tooltip window has already moved to them. So this file is simply out of step and will not compile.

Most of the mapping is one to one: weapon, equip and 3D props each have a prefixed counterpart. Three cases need care. First, there is no separate "all" subtype. The shared enum documents that `ITEM_SUBTYPE_NONE` (0) also means "every subtype" in filters, so I use it wherever `ALL` was passed, including the `SetGrade` call. Second, there is no jewel type. The branch with one-based grade display maps to `ITEM_TYPE_ACC`. That branch is probably for accessories like rings, judging by the `EMON_RING` subtype sitting under 5xx, but it is worth confirming against the market data. Third, the grade enum's names have shifted. I keep the display text tied to position rather than to the old word: the lowest grade, common, stays 480, then rare 481, unique 482 and supremacy 483. That assumes the grade enum's ordering matches the old four. I still need to check the grade definition before relying on it.

I could instead add aliases with the old names to the shared enums. That would keep two vocabularies alive, though, and the tooltip has already chosen the prefixed names. So I rename the call sites. For the window id, I still need to confirm that `EWID_INVENTORY` is the member that replaced `Inventory` in the window enum.

A test should pin down three things. Opening the buy tab must request weapon type with subtype 0 and the 1000 search value. The grade popup for weapon, equip and 3D props must list "All" and then labels 480 to 483 for the four grades in order. The accessory type must still take the one-based grade branch. Other files that used the old names probably need the same sweep.